Pressing the special button before a special has been bought throws an exception, because no "cast" action is registered. It should simply do nothing. Also, once an attack finishes and the character returns to idle, hitstun should stop it again, as it does for an idle character.

On MoveInput.INPUT.SPECIAL, the controller calls DoAction("cast", actionDict["cast"]) directly, and the comment already admits that the indexer throws when "cast" was never registered. That is the normal state before a special is owned. I route the input through EcAtkInput("cast") the way other attack inputs probably go. It probably checks that the action exists first, which I still need to confirm. This is better than adding a ContainsKey guard at the call site, because it keeps one path for attack inputs.

When the animation falls back to idle, I reset currAnimation and the flags, but loController still holds the finished action as its current act. Later hitstun probably sees a live attack and is ignored. So I also call SetCurrAct(null) there. The tests should check three things: after an unbought special the current act is null and no exception is logged, a second stun after the swing stops movement, and dead enemies take no hits.